Our components log through MireTo.DebugMessage, but each one names severities differently. The FTP wrapper uses InformationalNotice, Detail, Warning and Error. The email clients use livedebug, warning, smHighDetail, smMinorError and Debug. Reading the code, you can't tell which levels are equivalent, and a log filter set in one component doesn't clearly mean the same thing in another. Every logging call should use one shared, consistently named set of severities, an information, warning or error family plus a grade, so that levels match across FTP, IMAP and POP3. What each call logs should not change.

Right now every diagnostic in the FTP wrapper goes through MireTo.DebugMessage with a CydaRix.MessageSeverity value. The levels used are InformationalNotice for ordinary progress, Detail for per-file classification in the listing loop, Warning for failed PutFile, download, delete and caught exceptions, and Error for failed directory changes and folder creation. The email clients call the same logger with a completely different vocabulary: livedebug and warning in one IMAP client, Debug in another, smHighDetail and smMinorError in the POP3 client. Nothing in the names says whether livedebug, Debug, smHighDetail and Detail are the same grade. That is the problem I'm fixing.

The target scheme makes each name carry two things, a family (Info, Warn, Error) and a grade within it (Detail, Normal, Severe). For this file the mapping is direct. InformationalNotice becomes InfoNormal, Detail becomes InfoDetail, Warning becomes WarnNormal and Error becomes ErrorSevere. I'm keeping each call at the grade it already has, and I'm not touching message text, control flow or the surrounding ProgressUtil and AsyncUtil calls. That keeps the change mechanical and easy to review. Re-grading individual messages would be a separate decision and shouldn't be buried in a rename.

I could also add aliases so the old names keep compiling, or map the old names to the new ones inside the logger. I'd rather not. Either option leaves two vocabularies in use indefinitely, and that is exactly the confusion I'm removing. Renaming at the call sites means the compiler finds every use I miss, which is the strongest check I have here.

The email files show how the older per-component names fold in. livedebug, Debug and smHighDetail all become InfoDetail, warning becomes WarnNormal, and the POP3 client's smMinorError becomes WarnSevere. So "minor error" is read as a severe warning, not an error. I need to be sure ErrorSevere in this file is right for the ChangeRemoteDir and CreateRemoteDir failures. Those paths return false and hand back an error message, so an error-family level fits them better than the warning-level download and delete failures. The email clients refer to MessageSeverity unqualified while this file uses CydaRix.MessageSeverity. I'll check that both resolve to the same type, which is probably the case.

Other files are affected beyond these. Any other caller of MireTo.DebugMessage, and the logger's own filtering or formatting code, probably refers to the old member names or switches on them. I'll search the solution for each old name and compare the severity enum's declaration against the new set. If the logger compares severities numerically for thresholding, I also need to check that the new members keep a sensible order, so a filter that used to show Detail messages still shows InfoDetail ones.

For tests, the main guarantee is that the build succeeds with no reference to any old member name left. Beyond that, a test with a capturing logger should confirm that representative paths emit at the expected levels. A successful connect should log InfoNormal, the listing classification should log InfoDetail, a failed PutFile should log WarnNormal, and a failed remote directory change should log ErrorSevere. On the email side, a failed POP3 connect should log WarnSevere. I'd also check that a threshold filter still passes and suppresses the same messages it did before.